The key handler in this custom window control is called WindowPreviewKeyDown, yet it is subscribed to KeyDown, not PreviewKeyDown. Its own doc comment admits the mismatch. The name misleads anyone reading or changing the routing. The name should match the event it actually handles, and behaviour should stay the same.

In OnApplyTemplate the control subscribes KeyDown to a method named WindowPreviewKeyDown. The handler closes the window on Escape. It also closes it on Alt+F4, which arrives as Key.System with F4 in SystemKey. The doc comment says "Hooked to KeyDown despite its name", so the name is known to be wrong. Someone might read it and assume tunnelling semantics. They might then rely on it running before child controls handle keys, and it does not.

One option is to switch the subscription to PreviewKeyDown so the name becomes true. That changes behaviour, because children that mark Escape handled would no longer keep the window open. So I would rather rename the method to WindowKeyDown, update the subscription, and drop "despite its name" from the comment. The body stays as it is. The method is private, so no callers outside this class should break, but I should still search for other uses in the file. A test should check that Escape and Alt+F4 still close the window through KeyDown.